Several of the measurement tests open with the same three setup steps: connect the main form, read the nominal conditions, and switch to the Test tab. Each test repeats these steps inline, so the setup can drift between tests and any change to it has to be made in several places. I want that shared setup in a single place that the manual-start helper and the automatic-test cases all use. What each test checks must not change, and the documentation on the helpers should say accurately what each one does.

Right now `StartManual` calls `ConnectedMain()`, then `ReadNominal(form)`, checks the mode radio button, and sets `form.tc.SelectedIndex = 2`. `AutomaticTestChecksItsTimes` and `AutomaticTestCountsDownToTheEndOrIsAborted` each run the same connect, read-nominal and select-index-2 sequence inside their `OnUi` lambdas before setting their own fields. I see three copies of one setup, and nothing ties them together.

I'll add a private shared function `OnTestTab` that connects, reads the nominal values, selects tab 2, and returns the form, and I'll replace each inline copy with a call to it. One detail in `StartManual` needs checking. Today it checks the mode radio button before it switches tabs. After the change the tab switch happens first, because it is part of the helper. That probably makes no difference, since both are plain property sets on the form, but if selecting the tab has side effects on the radio buttons, this reordering is where it would show. The existing summary above `StartManual` describes the connect-and-read work, which now belongs to the new helper. So I'll put that doc comment on `OnTestTab` and give `StartManual` a new summary about starting a manual test with a minute between readings, which matches its `txtInterval` value of 60.

I'm not adding any new behaviour, so I won't write new tests. The existing manual and automatic tests that go through these helpers have to keep passing unchanged. That shows the shared setup still leaves the form connected, loaded with nominal values, and on the Test tab.